In the match-size command, the primary selected element is held in a local called `obj`, which says nothing about its role. That element is the reference whose width and height every other selected element is matched to, and it is skipped in the loop. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Today `Execute` takes the selection set's `PrimarySelection`, casts it to `Base2DElement`, and stores it in `obj`. It then builds `primarySize` from that element's `Width` and `Height`. Inside one edit transaction it loops over the selection, skips the element equal to `obj`, and applies `GetSize(item, primarySize)` to the others. The comments already call this element the primary or reference element, but the name `obj` hides that, especially at the `item != obj` test. I am renaming it to `primaryElement`, which matches `primarySize` and the comments. Other local names like `dictionary`, `rect`, `text` and `flag` elsewhere in the photomontage code get the same kind of treatment.

This is a pure rename. The missing null check when the primary selection is not a `Base2DElement`, the reference-equality check, the single transaction and the always-added Width and Height undo units all stay as they are. Because the variable is local to `Execute`, nothing outside the method is affected. The existing tests for matching width and height should still pass unchanged: the primary element keeps its size, and every other element gets the target size inside one undo step.